Creating a file through this utility fails in libraries that don't require check-out, because it always tries to check the new file in. Deleting a stored file by category and name also does nothing. It looks for a subfolder with that name instead of a file. Both should just work.

After setting the Title and calling SystemUpdate, the create helper unconditionally calls newFile.CheckIn(""). That only succeeds for a file that is actually checked out. In a library without forced check-out, a freshly added file never is, so the call throws. I'll guard it on newFile.CheckOutType != SPCheckOutType.None rather than reading the library's ForceCheckout setting, because the file's own state is what CheckIn depends on. A test should create a file in libraries with and without forced check-out and expect no exception in either.

The delete helper checks categoryFolder.SubFolders.Contains(fileName) and then deletes a subfolder. So a real file is never found and never removed. I'll look it up with Files.TryGetFile and delete through Files.Delete, keeping the folder Update call. A missing category or file should still return quietly, and a test should confirm the file is gone afterwards. Another project's topic-page helper carries the same CheckIn pattern and gets the same guard.